On the user/examiner management screen, three things go wrong. The Delete button stays enabled whenever the list has entries, even with no user selected. Closing the delete confirmation without answering still deletes the examiner. Pressing "New user" clears only the name and admin fields and leaves the previous user selected, so saving probably updates that user instead of adding a new one. Delete should need a selected user and an explicit Yes. New user should start a real new entry.

Today the SelectedUser setter calls SetUserInfo and then sets IsDeleteButtonEnabled from users.Count > 0. That ties the button to whether the list has entries, but delete acts on the selected user. I'll set the flag from selectedUser != null instead. It is already recomputed every time the selection changes, so nothing else has to drive it. OnDeleteUserCommand cancels only when ShowDialog returns false, so a null result, probably the dialog being closed, goes ahead and deletes. OnClearList acts only on true. I'll make delete match it by returning unless the result is true.

OnNewUser clears UserName and IsAdmin but keeps the selection. I'll set SelectedUser to null there, which also turns Delete off through the setter. I still need to check how SetUserInfo handles null and confirm that OnSaveUser adds a user when nothing is selected. Tests should pin down that Delete is off with no selection even when the list is non-empty. They should check that a null dialog result leaves the list unchanged, and that New user followed by Save adds an entry rather than editing the old one.